The per-target section of the report gives wrong figures. Under each target, the list of guider failure times includes every guider failure in the whole log, not just those that happened on that target. This contradicts the "Guider failures" count printed just above it. "Total imaging time on target" shows the whole log's imaging time, so every target in a log reports the same number. The overall pointing error averages are also labelled "arcsecs" when the values are arcminutes. Each target's lines should describe only that target, and the pointing error units should be labelled correctly, so the report can be trusted.

In the per-target block, the count printed as "Guider failures" comes from t.GuidingFailures and is already scoped to the target. The loop right after it, which prints each "Failed at" time, walks lg.LogEvents, meaning the whole log. A comment there even admits it lists every failure in the log. A target with one failure can therefore print several times beneath it, and a target with none can still show times. The imaging time line has a similar fault: it builds tsTmp from lg.TotalImagingTime, the log-wide total, even though it is labelled "on target".

The guider fix is simple because each target already carries its own events in t.Events. Iterating that collection and keeping the same GuiderFail filter gives a listing that matches t.GuidingFailures. I could instead filter lg.LogEvents by target name. But the events are already split per target, and matching on names could mix up two targets that share a name within one log. So I will use t.Events and drop the misleading comment.

For imaging time, Target has nothing to read yet, so I will add a TotalImagingTime property on it. It should sum Count times Exposure.Duration across ExposureSummaryList. That keeps it consistent with NumberOfExposures, which already sums Count over the same list, and it avoids a second path that works the total out from raw events and could disagree. The report then passes t.TotalImagingTime to TimeSpan.FromSeconds. This assumes Duration is in seconds, which fits the summary strings such as "2 x 300 Red bin 1". The formatting only prints Hours, Minutes and Seconds, so a target imaged for a day or more would lose the days part. That behaviour is already there and I am not touching it here.

The pointing error averages are labelled "arcsecs", but the values are probably arcminutes, since the figures ACP logs for slew pointing error are given in arcminutes. The label appears in two places: the overall summary block that uses Add, and the other block that uses Insert(0, ...) to put the lines at the top. Both the object slew and the center slew lines need changing in both places, so four strings in all. The N/A branches carry no unit and stay as they are. I only change the unit text; the arithmetic, the rounding to two places, and the zero and count checks stay as they are.

While I am in the loop I notice it still calls le.StartDate.Value, which would throw if a GuiderFail event had no start date. The filter is the same as before, so the new loop is no more exposed to this than the old one. Moving from the whole log to one target only narrows which events get visited.

The tests should pin both new per-target facts using the existing sample log. For M 51, two 300 s exposures plus one 120 s exposure should give a TotalImagingTime of 720. For NGC 4565, one 60 s exposure should give 60. Counting GuiderFail events in each target's Events should give one for M 51 and zero for NGC 4565. That confirms the single failure at 20:43:00 belongs only to M 51 and would no longer appear under NGC 4565 in the report.